When I remove end-user (EUD) access from a category in the incident management category configuration, the tree shows its subcategories as unavailable too. After a reload, though, those subcategories are still available to customers, because only the parent was saved. Removing access should persist down the whole subtree, just as granting it does.

Separately, display names that contain characters such as < or & should show literally in the header label, not be read as markup.

The remove-access handler loads the selected category with `CategoryLoadSpan(true)`, sets `AvailableToCustomers` to false, saves it, clears the category cache, and then calls `ChangeEUDAccessForChildrenNodes` with false. That last call only updates the `RadTreeNode`s, so descendants are never saved. The grant path already calls `AddEudAccessToChildrenCategories(category)`, which walks `Children` recursively. The fix is a mirror of that: a recursive walk that sets each child's flag to false, saves it, and descends. I call it right after the parent's save and before `ClearCategoryCache`, so the cache is cleared once, after every save. Reusing the existing pattern keeps the two paths symmetric rather than adding a bulk update elsewhere. The load span probably fills in `Children` deeply enough for the recursion, but that needs a look. Children already unavailable are saved again, which is harmless.

A test should remove access from a parent with at least two levels of children, reload from `CategoryService`, and check that every descendant has `AvailableToCustomers` false. In the same file, the header label assigns `OTN.DisplayName` to `lblHeader.Text` raw, so I wrap it in `HttpUtility.HtmlEncode`. The empty-text check that follows still behaves the same, since encoding an empty string returns an empty string.